The PowerPoint material-favorites control's two error-logging calls write `Common.LogHelper`, which probably does not bind reliably now that a `Miravik.PowerPoint.Common` namespace sits beside the control. This control, like its neighbours, also carries stale `using` directives. The file should compile cleanly and log through the intended shared logger.

Two catch blocks call `Common.LogHelper.Error`: one when opening the favorites fails, one when a favorites action fails and the handler returns `success = false`. The file lives in `Miravik.PowerPoint.Controls`, so C# resolves the bare `Common` against the enclosing namespaces first. If `Miravik.PowerPoint.Common` exists, and another control in this area imports it, then `Common` probably means that namespace rather than `Miravik.Common`. The lookup then fails or finds the wrong type. I will spell out `Miravik.Common.LogHelper` in both places. A namespace alias would also work, but the full name reads plainly in just two call sites. I also want to drop `using Miravik.Mix.Helpers`, which looks unused here. I still need to confirm nothing in the file depends on it.

This fits a wider pass that removes dead imports from several PowerPoint controls and from a `BraneRen` class. Each of those files has to build on its own after its imports go. Behaviour should stay the same: the same Chinese log messages, the same `InfoBox.ShowError` text and the same JSON failure payload. The check is that the project builds and that a forced exception in either path still reaches the shared log.